In the list box editor, deleting a selected entry can remove the wrong row when the list holds equal values. With "A", "B", "A" and only the last "A" selected, the first "A" disappears instead. The selected rows themselves should be deleted, whatever equal values exist elsewhere.

Right now the delete copies SelectedItems before removing anything, because changing the list may reset the selection. It then calls DataSource.Remove on each item. Remove works by value and drops the first equal entry, so duplicates make it hit an earlier row than the one selected. The fix is to work by position: copy SelectedIndices, sort them, and call RemoveAt from the highest index down. Going from the end keeps the lower indices valid while removing. I still read the positions before the first removal, for the same reason the items were read early. The existing reselect step, which uses the old SelectedIndex, probably keeps working because it only depends on the first selected position.

The test should build "A", "B", "A", clear the selection, and select only index 2. Then DeleteSelectedItems should return true and leave "A,B". Under the value-based removal the result would be "B,A", so the test tells the two behaviours apart.